The "Real Length" parameter meant for architectural columns is bound to the structural columns category. Architectural column elements therefore don't get it, and it lands on structural columns instead. The parameter should attach to architectural columns, as its name and doc comment say.

The static Mitero_ARCHITECTURAL_COLUMN_LENGTH is built as a Mitero_Parameter named "Real Length" in Application.NorvovelParameterGroup. It uses the length spec from ParameterExtension.GetLength(), sits in GroupTypeId.IdentityData, and has a trailing flag of true. Its category argument is BuiltInCategory.OST_StructuralColumns. The summary calls it the arch column's real length, but Revit treats architectural columns as OST_Columns and structural columns as OST_StructuralColumns. So whatever binds these parameters probably attaches this one to the wrong category. That looks like a copy-paste slip from a structural definition.

The fix is to use OST_Columns and leave the name, group, spec and flag unchanged. I still need to check whether a separate structural-column length parameter exists. If some code relied on this one reaching structural columns, dropping it there would change that code's behaviour. Projects that already have the binding on structural columns probably keep it until rebinding happens. A test should assert that the parameter's category is OST_Columns and that it shows up on an architectural column instance.